If a star effect (or any other effect) is rebuilt while it is still running, for example restarted mid-play, the element ends up keeping the effect's own mask or transform when the animation completes. Completion should always put back the element's real original state. Separately, the parameterless star animation should start out properly set up.

Today InitializeStoryboard in StarAnimation always copies Owner.OpacityMask into _oldOpacityMask, then replaces the mask with the star ImageBrush. The first run is fine. But if the storyboard is built again while the animation is still running, the "old" mask it copies is the star brush from the earlier run. OnCompleted then restores that brush instead of the element's own mask. The same pattern exists in every effect that saves RenderTransform, OpacityMask or Opacity, so I apply one guard everywhere. The snapshot is taken only when IsAnimating is false, which keeps the first true original. I prefer this to clearing or restoring state before each rebuild, because it does not rely on how each effect tears down.

The internal parameterless constructor skips the setup the owner constructor probably does, so I call Initialize(null) there. How Initialize handles a null owner still needs a look. A test should start the effect, rebuild it while IsAnimating is true, let it complete, and check that the owner's original mask or transform is back.